The battle debug tables hard-code the name-column width of 24 in several places. They also repeat the "最小 - 期待値-  最大" header literal each time. Nothing ties these copies together, so changing the width or the header in one spot can misalign the columns of the others. Each value should be defined once and shared.

Right now this dump builds each row by appending the name and measuring its display width with LangManager.GetStrlenLang. While that width is below 0x18, it pads with spaces to 0x18. For the header row (i == -1) it then appends a literal "  最小 - 期待値-  最大 ". Another dump does the same with a bare 24. A third already pads to MAX_NAME_COUNT but still inlines the header literal. The column width therefore lives in at least three places, and they have already drifted to three different spellings.

I'll point this file at MAX_NAME_COUNT and take the header from ExpectedDamage.Title. The Title header is built with a name pad of AbstractIdealBattle.MAX_NAME_COUNT. ExpectedDamage's ToDebugString also pads the name by that constant, so header and rows share one width source. The strictly-less-than check stays, so names as wide as the limit get no padding, and wider ones push later columns right. I need to confirm that MAX_NAME_COUNT is reachable from this class unqualified and is still 24. A test should check that each header line and data row puts the numeric columns at the same offset, including for mixed-width Japanese names.